Receiving a CT file is unreliable. The header search can miss a valid header that follows a false start or a zero byte. Starting a new CT transfer leaves the previous reader open and keeps stale header state. The reader's finalizer crashes when its save file was never created. Every transfer should find its header and clean up after itself.

In ReadFile_CT.FindHeader I loop over bytes with `while (fst > 0)`. fst is probably a ReadByte result, where only -1 means the stream has ended, so a 0x00 byte stops the search early. The test must be `fst >= 0`. On a mismatch, count is reset only when mBufferCount is nonzero, so a partial match can survive a wrong byte and throw the alignment off. Resetting on every mismatch is simpler than tracking when it matters. The test should feed a stream that starts with a false 0xaa before 0x01 0xaa 0xaa 0x01 0xaa, and ideally one with a zero byte before the header.

When a new CT transfer starts, I dispose any existing mReader and clear mIsFindHeader so the new file searches for its header again. After IsEnd I dispose the reader and set mReader to null, so later bytes do not reach a disposed reader. Every path that uses mReader probably needs a null check, which still needs a look. The finalizer should close mSaveFile only when the constructor managed to create it.